The print layout designer window has helper names that mislead. WykazDlaKomorki and WykazDlaKomorkiS, along with a few locals elsewhere in the window, do not say what they do. They should be renamed to describe their purpose, with no change in behaviour, so the window code is easier to follow and maintain.

Two predicates in OknoKreatorWydruku, WykazDlaKomorkiS and WykazDlaKomorki, take a map element and an index. They return true when the entry at i + 1 in _mapaSkali or _mapaStrzalki is not equal to the map's Nazwa. In other words, they check whether the scale bar or the north arrow is tied to a different map. The current names suggest a "list for a cell", which hides that meaning, and the trailing S is the only thing telling them apart. I am renaming them InnaMapaSkali and InnaMapaStrzalki. The bodies, including the i + 1 offset, stay exactly as they are.

This is a pure rename, so every caller of both methods has to be updated. The callers are probably in this class, but I still need to search for them. The same cleanup covers related locals in the partial class: rin becomes mapa, mPerPx becomes mNaMm, dproCase/dproCzasu become obrDx/obrDy, and minZaznaczenie becomes minRozmiar. No tests need to change. A build, plus a quick check that the overlay position and the scale and arrow map selectors behave as before, should be enough.